The damage-text pooling in Monster carries redundant casts. When a crit or normal harm text is instantiated, the result is cast `as GameObject` even though it is already that type. Related spots elsewhere carry similar leftovers. We want these removed so the code reads cleanly, compiles without warnings, and behaves the same.

In Monster, when the stopped crit or normal harm animation list is empty, a new harm text is made by calling Instantiate on m_CritHarmTxt.gameObject or m_NormalHarmTxt.gameObject at Vector3.zero with Quaternion.identity, and the result is then cast `as GameObject`. Instantiate takes a GameObject here, so it probably already returns a GameObject, which makes the cast a no-op. I'll drop it at both call sites and leave the rest alone: the RectTransform lookup, SetParent with worldPositionStays set to null == rt, and the zeroed localPosition.

The same cleanup applies in LoadMonsterEditor, where a direct TextAsset cast is followed by another `as TextAsset`. It also applies in LevelManage, where the int cast on BehaviourType.DEATH goes away. That second change only compiles if Monster.behaviour is typed as BehaviourType, so I still need to check that. None of this should change behaviour, so the test is that the project builds and damage text still spawns under m_HarmWordRoot as it does now.